In the platformer scene, an enemy that has landed and is then lifted back to its start height should fall exactly as it did the first time, from rest. It should not keep downward speed it built up while sitting on the ground. The enemy is also being made taller, so its resting height on the ground changes.

The enemy tests currently expect the enemy to settle at y = 0 after 60 steps and to stay at 0 while it patrols and turns. The scene now gives the enemy a height scale of 2.6, so its centre sits higher when it rests on the ground. The new resting value is 0.8, and I update both assertions to match. Nothing else in those tests changes: the 0.5 step per 6 frames, the ±8.3 bounds and the count of two turns stay as they are.

The behaviour I want to pin down is a fall from rest after landing. While grounded, the enemy probably keeps some vertical velocity, either from the physics step or from BrarevelEnemy, that carries over when it is teleported upward. That fix lives elsewhere and still needs a look. The test records how far the enemy drops in its first 10 frames from y = 3 and lets it land. It then sets the transform position directly back to y = 3 at the same x and checks that the next 10-frame drop matches the first to one decimal place. Setting the transform rather than the rigidbody is deliberate, because that is the case where stale velocity would show.